The test prefabs do not match the game in two ways. Every value of the sound-effect and BGM enums is registered as a loadable sound, including NONE. NONE means "no sound", so a request for it should find nothing, not succeed quietly. Also, the text windows and the item window are built as sized panels that catch taps. In the game these windows probably do not catch taps, so tests can pass or fail for the wrong reason. The prefabs should behave like the game on both points.

The prefab setup walks `SEList` and `BGMList` and calls `Engine.AddResource` for every value. For BGM it uses the `BGM_{0:000}` name from the enum's integer. That includes `NONE`, so a test environment holds a sound resource under the NONE name and a BGM one under whatever number NONE maps to. Game code that passes NONE to mean "play nothing" then probably loads a real resource, which hides mistakes in how NONE is handled. I will skip `NONE` in both loops and leave every other value registered as before.

The windows are the second problem. `textWindow` roots its `TextWindow` on `Panel(iName, null, 0f, iY, 600f, 200f, iZ)` and `itemWindow` on a 300 by 300 panel. The `window<T>` summary says plainly that a sized window stops the taps behind it. I want these windows to be plain art with no hit area, so I will build them with `Art`, keep the same name, Y and Z, and drop the sentence about stopping taps from the summary. I could keep the panels and shrink them, but any size still blocks some taps, so that does not fix the mismatch.

Other setup has to catch the taps these panels used to absorb. The "TextBack" button under `guide_SwipeDown` needs to grow to cover the whole 640 by 960 screen and move in position and depth so it sits where the text window used to intercept. Its exact placement probably still needs a check against the game's layering.

Tests should pin down three things. A tap while a text window is open reaches the intended target, not the window. The item window's dialog locator still sits in front of the window. A request for NONE sound or BGM finds no registered resource.